When a value is encoded with ignoreContent, the generated types should emit the nil marker as xsi:nil="true" in the XMLSchema-instance namespace. Today the attribute comes out malformed, so nilled values probably don't decode back as nilled with no items.

Both ignoreContent branches here call encoder.encodeAttr with "xsi" first and "nil" third, alongside the XMLSchema-instance namespace and "true". Judging from the parameter order the encoder probably expects (local name, namespace, prefix, value), these arguments are swapped. The attribute would then be named "xsi" under a "nil" prefix rather than xsi:nil. That contradicts the comment promising xsi:nil="true" and a round trip back to isNilled with no items.

I'll swap the first and third arguments rather than touch the encoder, because many other generated types make the same call and some have different mistakes, such as a namespace URI or "isEmpty" as the name. All of them need the same corrected form. Early returns and encodeAttrs running first stay as they are. A test should encode with ignoreContent, check the output for exactly xsi:nil="true" with no children, and decode it back to a nilled value.